In the character builder, the colour a character shows while I pick a swatch or drag the shade slider is not the colour it has when I leave the builder and come back. Only the chosen colour is remembered, so the reopened character looks different from what I approved. What I see while editing should be exactly what comes back.

Right now the picker's OnChange sends item.Range.GetColor(item.Value) on a swatch tap and SelectedItem.Range.GetColor(v) on a slider drag. Those are shades taken from the config's colour range. What gets remembered, though, is an index into AchColors.ColorModel.Values. The registry colours there (skin 1/0.8/0.65, brown 0.45/0.3/0.15, red 0.9/0.2/0.2 and so on) are not any of those shades, so the reopened character is drawn in a different colour. The mismatch comes from the preview and the saved state using two different sources. I would rather make the preview come from what is saved than try to save a free shade, because the registry's whole job is to let an index name a colour. So the picker should send AchColors.ColorModel.GetColor(item.Id), which is a lookup by id. I am also setting each registry value to the first shade of that id's config range, the shade a part starts with, so a fresh part does not visibly jump. The ids and their order stay the same, so old indices still name the same colours, all but white lighter.

The slider still calls SetColorValue, but the colour it emits no longer changes with the shade. Whether the shade should be kept as well still needs a look. GetColor with an unknown id would index at -1 and throw, so every picker item's Id needs to be a registry key. A test should pick hair, tap Swatch4, drag the slider, record the Character lines, leave and reopen the builder, and check that the Character lines are the same.